When the program searches for the config XML, a file whose path contains "_A" but whose name has fewer than four underscore-separated fields breaks the version extraction. Also, a path left over from an earlier search suppresses the fallback search. Each search should start fresh and skip such names.

Both loops over lstfiles treat any item whose full path contains "_A" as versioned, and read config_version from filename.Split('_')[3]. The check runs on item, the whole path, but the split runs on the bare file name. So a directory called something like "X_A" makes a name such as "abc_1" qualify. That either throws an index error or, as the existing comment warns, picks up the wrong text. I'll require filename.Split('_').Length > 3 alongside the "_A" test in both loops, and leave the rest of the matching logic as it is. The guard lives on the index access itself, so it protects both passes without restructuring them.

The second problem is that xml_path is a field and is not cleared before the search. The fallback pass runs only while it is empty, so a path from an earlier call keeps the fallback from ever running, and that stale path may be returned. I'll set it to string.Empty before the first loop and update the comment to match. Tests should cover a "_A" directory holding a short file name, and two searches in a row where the second should fall back.